Writing a configuration variable to the reader updates our cached copy of that variable before the reader has answered. If the reader rejects the write, or the exchange fails or throws, the cache still shows the new value, so the UI and later logic trust a setting the device never took. The cache should change only after the reader confirms the write. Separately, "ID Code Format" is declared with a maximum of 0 although it has several options. Users should be able to pick any of its formats.

The write method builds the "+vw" command and, before calling _connection.Command, goes through vars for the entry with the matching ID and assigns var.Value to it. Only then does it send the command and return whether the trimmed reply starts with "OK". A timeout, a non-OK reply or an exception therefore still leaves the cache holding the new value while the method reports failure. That is the cause: the cache update runs without regard to the outcome.

I'm moving the cache update inside the success path. After Command returns true, I check the reply first and return false when it does not start with "OK". Only then does the same lookup in vars run, and the method returns true. I considered keeping the early update and rolling it back on failure, but that needs the old value saved and still leaves a moment where the cache is wrong. Updating after confirmation is simpler. I keep the existing loop and the null/empty guard so nothing else changes. When Command returns false or throws, the catch and the fall-through path stay as they are and now never touch the cache. A missing ID in vars is still ignored.

Varid 204 declares min 0, max 0 with options = id_code_format, so range checks probably allow only the first format. I'm setting max to 2. That assumes id_code_format has three entries, and I still need to check that against the array. Tests should cover three cases: a rejected reply leaves the cached value unchanged and returns false, a failed or throwing Command leaves it unchanged, and an "OK" reply updates it and returns true. Another should show that values 1 and 2 for variable 204 pass validation.